Each call to Create3DElements changes the component's lowerChamberHeight, upperChamberHeight and gaugeHeight. Redrawing the component therefore gives different geometry each time. Generating 3D elements should leave the object's dimensions untouched, so that repeated draws are consistent and the stored properties stay correct.

Create3DElements builds the elements inside a try block whose catch swallows every exception. Somewhere in that body the method probably adjusts lowerChamberHeight, upperChamberHeight and gaugeHeight as working values while it lays out the geometry. It never puts them back. Those are instance fields, so the next call starts from the altered heights and the drift builds up. Any other code that reads those fields afterwards also sees the wrong dimensions.

The least invasive fix is to snapshot the three fields into locals at the top of the method and restore them just before returning. Rewriting the body to use local copies throughout would touch much more code that I would have to re-verify. I restore after the try/catch rather than inside the try, so the values are reset even when an exception is swallowed partway through. A test should call Create3DElements twice and check that the three heights and the generated geometry are identical both times.